The generated domain classes, including Products and its sibling entity classes, are full of redundant casts. String fields are set to a null cast to string in both constructors. The length checks in the setters cast the value to object before passing it to ArgumentOutOfRangeException. These casts add noise, draw redundant-cast warnings from tooling, and make the classes harder to read and review. The aim is to remove them without changing any behaviour: same defaults, same length limits, same exceptions.

Right now both Products constructors set _product, _product_code and _manufacturer to a null cast to string. Each string setter checks for a non-null value that is too long: over 255 characters for Product and Manufacturer, and over 50 for ProductCode. When the check fails, it throws ArgumentOutOfRangeException with the value cast to object as the actual-value argument. Neither cast does anything. A null literal assigns directly to a string field. A string converts implicitly to object, so the call still binds to the same constructor, the one taking a name, an actual value and a message. The sibling entity classes follow the same pattern, and a loop elsewhere casts an IList Count to int, which is already an int.

I am dropping the casts in place and leaving everything else alone. I could restructure the setters or move the length checks into a shared helper, but that would turn a cleanup into a behaviour change. I want the compiled result to be the same. The same edit goes into the sibling classes that share the pattern (the module class that references ModuleTypes, MeasurementTypes, the serial-number classes) and into the Count loop, so the generated family stays consistent.

No edge case shifts. A null value still skips the length check and is stored. The _isChanged flag is still computed with string inequality before the assignment. The thrown exception still carries the same arguments. Tests should pin down that behaviour. New instances start with null string fields. Product and Manufacturer accept 255 characters and throw at 256. ProductCode accepts 50 and throws at 51. Null is accepted. A rejected value leaves the field and _isChanged untouched.